After I cancel the exit confirmation and open another screen (for example, start a game), pressing Escape wrongly brings the exit-game panel back up. Holding Home also keeps re-triggering the exit handling every frame. Back and exit presses should act once and reflect the screen that is actually showing.

In CheckForExitPress, homeScreenActiveFlag is only ever set to true when popupBG[0] is active and is never cleared there, so once the home screen has been seen the flag stays true on later presses from other screens. That probably lets a later Escape take the home-screen path and open the exit panel. Separately, exitScene(false) hides popupBG[2] but leaves exitScreenActiveFlag set, so a cancelled dialog still looks open to the logic. Home is read with GetKey, which fires on every frame it is held. Unlike Menu, it has no isExitPress guard.

I assign homeScreenActiveFlag straight from popupBG[0].activeSelf, clear exitScreenActiveFlag when the exit dialog is dismissed, and switch Home to GetKeyDown so it fires once per press. Menu stays on GetKey behind isExitPress. The test should cancel the exit, start a game, press Escape, and assert the exit panel stays hidden. Then a second Escape followed by confirming should still quit.